Outside the editor, a selected node stays selected forever. The old-selection clearing keeps treating the node as chosen whenever its outliner box is on, but games have no outliner boxes. Separately, ReadLongInternational truncates long values to the int range. Both should behave correctly.

Right now the lookup of a selected node accepts a node that is either Selected or has nodeBox.ON. RecursiveClearOldSelected clears Selected and also forces nodeBox.ON to false. In a game rather than the editor, LowGame.allowTBoxes is false and the tree boxes aren't part of the picture. So I want nodeBox.ON to count only when allowTBoxes is set, and to touch nodeBox only under that same flag. I'm guarding with the existing flag rather than removing the box check, because the editor still relies on the outliner box state. A test should turn allowTBoxes off, select a joint, run Update once so JustSelected is no longer set, call RecursiveClearOldSelected, and assert Selected is false. It should restore the flag in a finally block.

ReadLongInternational currently calls ReadInt, and its doc comment admits the int limit. It should call ReadLong instead, and the stale comment should go.